The ContAna sources carry many `using` directives that nothing in their files refers to. In this file these include the Transition, PosCoordNum, PointArrayData.Extract and Drawing.DrawingData namespaces. They clutter the headers, trigger unused-import diagnostics and suggest dependencies that do not exist. I want the imports trimmed to what each file actually uses, with behaviour unchanged.

Beyond `PosCoordNum`, this file imports `ContAnaProcess.Transition`, `Transition.Common`, `Calc2d.Calc.PointArrayData.Extract` and `Tims.Drawing.DrawingData`. As far as I can tell, none of its types or members resolve through them. The other imports stay as they are, including the parent `PointArrayData` and `Tims.Drawing` namespaces. I prefer deleting the dead directives over suppressing the unused-import diagnostic in an editorconfig. Suppression would hide the noise, but it would keep the misleading coupling that a reader uses to judge which namespaces this code depends on. The same cleanup is happening across sibling files. Where some of those imports point at a class rather than a namespace, they probably need the `using static` form instead of plain removal.

The risky part is that an import can look unused while it still brings extension methods into scope, or while it is the only route by which a simple type name resolves. So for each removed namespace I still need to check for extension calls on point arrays or drawing objects. The real test is that the solution builds with no new errors, and the existing ContAna tests still pass with unchanged output.